Several captions on this invoice-style form never pick up their configured names. These include the totals, date, number, discount and surcharge captions, and the item name, code and barcode captions. Each of these labels is set to draw its naming from no database at all, so users see the design-time text instead of the wording configured for the current fiscal-year data. Other forms and controls in the application have the same problem. All of these labels should take their naming from the fiscal-year database, consistently across forms, so the terminology shown matches each customer's setup.

Every caption label in this form's InitializeComponent sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. That covers labelAmin1, labelAmin3, label6, lblJamGhabelPardakht, lblDateFaktor, lblNum1, the surcharge labels (lblAvarez3, lblDarSadAvarez), the discount labels (lblTakhfif3, lblTakhfifKol2, lblDarSadTakhfif), lblJamMablagPasAzTakhfif, lblNameKala, lblCodeKalaCash and lblBarCodeKalaCash. The property name suggests it tells the control which database to consult for its display name. With None, the control probably skips that lookup and keeps its design-time text. That matches the complaint that configured wording never appears.

The cause is simply the serialized value. These controls have the property left at None. The intended source is the fiscal-year database, which the enum exposes as DataBaseSalMali. Every label in this form should point there. No other property on these labels needs to change. Anchor, AutoSize, ForeColor, Cursor, ImeMode and Location all stay as they are.

I considered changing the control's default to DataBaseSalMali instead of editing designer code. That would not fix this form. The designer has already written an explicit None for each label, so that assignment would still override any new default. A changed default would also quietly alter every other consumer, including any that deliberately want no lookup. A second option is a loop in the form's Load handler that forces the value at runtime. That hides the real setting from the designer, and the next designer save would still write None back. Setting the value per control in InitializeComponent keeps the designer and runtime in agreement, so that is what I do.

The same mistake is spread across the application, so this is not a one-form fix. In the cynevo.renvivex namespace, labels such as lblQimatControl, lblQimatRadif, lblNameKala and lblCodeKala need the same change. In Acc.Pay.Control, the txtMablagHokmHogugRadif text boxes do too. The Acc.Warranty filter controls are a slightly different case. Their naming currently points at NamingControlDataBase.cynevo rather than None, and their CurrentGadavelControlDataBase is None. Both properties move to DataBaseSalMali there, so the filters and their table lookups use the same source. Other designer files probably carry the same pattern, and I will search the project for remaining None and cynevo assignments of these properties.

On edge cases: a label's naming key may have no entry in the fiscal-year database. I still need to check how the control behaves then. Ideally it falls back to its Text rather than going blank, since several of these labels are AutoSize and anchored Top|Right. A blank or much longer caption will shift their visible position. Labels that act as clickable links, such as lblAvarez3 and lblTakhfif3 with a hand cursor, should keep working whatever their caption text becomes.

A test should open this form against a fiscal-year database that has custom names defined for these labels. It should check that each caption shows the configured wording rather than the designer text. A second case should use a database with no entries for these labels and confirm the captions stay readable. A simple check over the form's controls would also help: assert that no naming-aware label still reports None, so a later designer edit cannot quietly reintroduce the problem.